Some local variables in the briefing-building code have names that say nothing about what they hold. One is `value2`, the combined or single formatted value passed to the labeled line. Another is `num`, which holds a distance converted from metres to nautical miles. Give them descriptive names so the formatting logic is easier to read and maintain. What the code does and what it outputs must stay exactly the same.

In the briefing builder, one branch compares two formatted values. When `ds` differs from `value`, it strips part of `ds`, joins it to `value` with a separator, and stores the result in `value2`. When they are equal it keeps `ds`. `value2` then goes to `AppendLabeledLine`. Elsewhere, the helper that formats a distance parses the string and multiplies it by 0.0005399568034557236 (1/1852), which converts metres to nautical miles. It keeps the product in `num` before formatting it. Neither name tells a reader what the variable holds, even though the nearby comments already explain it. I'll rename `value2` to `shownValue` and `num` to `nauticalMiles`, which matches the meaning the comments describe.

This is a pure rename. Both variables are local, so nothing outside these scopes refers to them. The declaration of `nauticalMiles` stays at the top of the block and its assignment stays inside the `skipZeros`/try path, exactly where `num` was, so its scope and definite-assignment behaviour do not change. I'm doing the same kind of cleanup on placeholder names in other files, such as the header labels and the aircraft-type loop variable. No test should change. Existing briefing output, including the 3704 → 2.0 conversion case, should stay byte-identical.